RectFromSeries on the chart legend sometimes returns the rectangle of a legend entry that is not a data series but happens to carry the same group and series indexes. Callers asking for a series' legend rectangle should get only the matching data series entry, or an empty rectangle.

RectFromSeries walks the list from getSeriesList() and returns the rect of the first serInfo whose groupIndex and seriesIndex match. The list probably holds more than data series. Custom or other legend items also appear to carry group and series index values, and their LegendEntry is some other type. When one of those items comes before the real series in the list and its indexes coincide, the loop stops on it and returns the wrong rectangle.

The fix is to also require se.LegendEntry to be a ChartDataSeries before accepting a match. That is narrower than changing how indexes get assigned to non-series entries, which could affect other lookups that rely on them. When no data series matches, the method still returns Rectangle.Empty, and I update the comment to say so. A test should put a non-series entry with colliding indexes ahead of a real series and check that the series' rectangle comes back.